The test suite never checks the tower data that loads at startup. A broken template can slip in unnoticed: one missing from the roster, an upgrade that names a tower that doesn't exist, or a shooting tower with no bullet at some level. I want a test that loads the game and fails whenever the tower roster or its upgrade links are inconsistent.

Right now the tests build a GameRun and exercise building and gold, but nothing inspects the TowerManager's TowerList itself. Since the templates come from data, a typo in an upgrade name or a dropped entry would only show up in play. I'll reach the private m_towerMgr through GameRun.Get, as the existing helpers do, rather than adding a public accessor just for tests. Starting at the main menu is enough, because the templates load before any level does.

The test should pin down several things. First, the exact sorted set of ids: 2 to 6 plus 12 to 20. Second, every entry in each UpgChangeList must resolve through GetTemplateByName. Third, the Bullet array at every level must be null for ids 5 and 6 (gold mine and alchemist) and non-null for every other tower. Finally, the upgrade fan-out: base towers 2, 3 and 4 each branch into one stage, and 12, 13 and 14 each branch into two, checked through GetTemplateByType. Casting the ids to int keeps the comparison with the expected array simple.